In the FDT collection loop, the choice between MTI and standard ID scheme is spelled out twice in the same `Add` call: once for the tuple and once when parsing the FDT number. The two copies could drift apart. I want the scheme worked out once per block and reused, with behaviour unchanged.

Right now, for each block in `data.Fdts`, the loop first checks whether an FDT with the same ID, compared ignoring case, is already in `fdts`. If so, it warns and skips the block. Otherwise it adds a tuple. The ternary `IdParser.IsMtiFdtId(b.Id) ? IdScheme.Mti : IdScheme.Std` appears twice in that add: once as the tuple's scheme and once as the argument to `IdParser.ParseFdtNumber`. The two must always agree, but nothing enforces it. If someone edits one copy, the stored scheme and the parsed number could quietly disagree.

I'll pull the scheme into a local `scheme` at the top of the loop body and use it in both places. I could compute it only in the else branch, but that means braces and gains nothing. It's a cheap pure check, and for duplicates the value just goes unused. The duplicate warning, which block wins, and the record fields stay as they are. Existing tests should pass without changes. A useful extra test would check that an MTI-style ID produces `IdScheme.Mti` in the tuple and a number parsed under that same scheme.